When any player with a mount model starts a dance from the camera panel, the local player is pulled off their own mount, even if someone else is the one dancing. Only the local player's own dance should dismount them; other players' dances should leave the local player's mount alone.

Right now, for each character cast as a Player, the code checks whether that player's MountModelID base prop is above zero. If it is, it calls RequestMountDownImediately on GameUtil.GetLocalPlayer(). The check reads the dancing character's mount, but the dismount acts on the local player. So a remote player who is mounted and starts dancing knocks the local player off their mount. The existing comment even says "the local player is dismounted", which shows the check and the action refer to different players.

The simplest fix is to also require that p is the local player. That way the mount check and the dismount target are the same player. I'll compare p against GameUtil.GetLocalPlayer() by reference. I'll also update the comment to match. The p.DoDance call still runs for every player, local or remote. A test should check that a mounted remote player dancing does not dismount the local player. It should also check that a mounted local player dancing is still dismounted before DoDance runs.